When the print queue window is requested again while it is still being created, the second caller gets the window back before the pending print jobs have been read from the database, so it shows an empty or partial queue. Every caller should receive the one shared window only after its saved jobs are loaded.

Right now the static accessor creates the dialog, assigns it to `_instance` at once, and then awaits `Database.Database.LoadRecords("PrintJob")` while it fills `PrintJobs`. During that await, `_instance` is already non-null. A second caller skips the whole block and returns the dialog with `PrintJobs` still empty or half filled. Simply assigning `_instance` after the load finishes would not help: two overlapping callers would each build their own dialog, which breaks the singleton. So I keep the early assignment and also store the loading work as a task in a static field. Every caller, first or later, awaits that same task. The loading loop moves into its own helper that takes the dialog as a parameter.

I copy `_instance` into a local before awaiting. That way `ShowActivated` is set on, and the method returns, the same object the caller looked up. This still holds if the field is probably reset elsewhere, for example when the window closes. Once the task has completed, awaiting it again costs almost nothing. One thing still needs a look. If the load fails, the stored task stays faulted and every later call throws again until `_instance` is cleared. A test should start two calls at the same time and check three things: both get the same instance, `LoadRecords` runs once, and both see the full set of jobs.